In the Standard21 checkout, placing an order and the other paths that honour "same as billing" copy the billing address into shipping by calling the checkbox's change handler directly. That copy should work as ordinary logic of its own, apart from the checkbox event, so the order carries the right shipping address.

Today three places call SameAsBillingCheckBox_CheckedChanged() with no arguments whenever SameAsBillingCheckBox is checked. The first runs just before ProcessPayment in the order flow. The other two run before SalesOrderSetParameter. The name says event handler, but it is being used as a plain helper. That ties the copy logic to the event wiring and stops the handler from having the usual sender and EventArgs signature. I will move the copy into a helper named SameAsBilling and point all three call sites at it. The handler then probably becomes a thin wrapper around that helper.

I could instead pass null and EventArgs.Empty to the handler. I reject that because it keeps business logic tied to UI event semantics.

The handler still needs a look. Anything it does beyond copying, such as toggling ShippingAddressPanel, probably belongs in the handler and not in the helper. Otherwise the order paths pick up side effects they do not need.

A test should check two things. With the box checked, the shipping fields match billing before payment and before SalesOrderSetParameter. Toggling the checkbox itself should still behave as before.